The printed waste evidence card (KEO) currently shows only its header: the waste code, the kind of waste and the holder's company name. It does not list any of the card's entries, so the printout cannot stand as a record of what was received, handed over or processed. The printout should include a table of every entry on the card. That means the KPO document lines assigned to it and the entries the user added by hand. Each row should give the date, the document number, and the masses received, handed over and processed.

The method that builds the card printout sets the header fields from Karta and returns the report. The report already has a table, TabelaPozycji, but nothing ever fills it, so the movements on the card never reach paper. Those movements come from two places. The first is the xKPO_Odpady lines whose KEO points to this card. The second is the card's own PozycjeUzytkownika.

I load the KPO lines with an XPCollection filtered by a BinaryOperator on KEO, in the card's Session. How a KPO line counts depends on its document. When Dokument.Rodzaj equals xKPO.RodzajDokumnetu_0_Przetworzone, I put MasaOdpadow under handed over. Otherwise I put it under received. A KPO line has nothing to record as processed, so that column stays 0 for it. For the user entries, received is Przyjecie_Masa plus MasaWytworzonych, handed over is Przekazanie_Masa, and processed is Gospodarowanie_Masa. Their number column reads "wpis własny". I merge both sources into one tuple shape and put a header row in front. Each row then becomes an XRTableRow with one XRTableCell per value. I build the rows at runtime rather than binding a data source, because the two sources are different types. A KPO line with no document falls into received, since the null-conditional comparison is false.

The rows come out in source order, all KPO lines first and then the user entries. They are not sorted by date. The numbers use default ToString formatting. I need to check that the report layout can take five columns. A test should print a card that has one KPO line of each kind plus one user entry. It should then check the row count and that every mass lands in the correct column.